The equipment tag position and border settings do not match the numeric codes that the tag drawing and stored element data use. Tag position should be coded as 0 for no tag and 1 to 9 for the cells of a 3×3 grid, read row by row from top left to bottom right. Today the numbers run in an unrelated order, so a stored value lands in the wrong place. Borders have the same problem, and a rounded rectangle is treated as the same thing as a transparent round border. All the old library names must keep working.

Right now `eEquipmentTagPosition` is a plain int enum whose members count up in declaration order: None 0, Bottom 1, BottomLeft 2, BottomRight 3, Top 4, TopLeft 5, TopRight 6, Right 7, Left 8, Center 9. Every library spelling, such as BottomCenter, Below, eAUTOMATIC, MiddleCentre or UpperRight, is an alias for one of those. So the names are right, but the numbers have no meaning. A value written as 1 meaning "top left" comes back as Bottom, and 9 comes back as Center instead of bottom right. `eEquipmentTagBorder` is the same kind of enum. NoShape is 0, Rectangle 1, Circle 2, Oval 3, Round_Transparent 4 and Circle_Transparent 5. RoundedRectangle is only an alias for Round_Transparent, so two different borders cannot be told apart.

I want the numbers themselves to carry the meaning. For position, None is 0 and the grid runs TopLeft 1, TopCenter 2, TopRight 3, MiddleLeft 4, MiddleCentre 5, MiddleRight 6, BottomLeft 7, BottomCenter 8, BottomRight 9. The grid names become the primary members. Bottom, Top, Center, Right and Left become aliases along with the library spellings, so every name that compiled before still compiles and points to the same place. For borders I give each shape its own value from 1: None, Rectangle, RoundedRectangle, Circle, Ellipse, Round_Transparent, Circle_Transparent. NoShape, Oval and eRECTANGULAR stay as aliases. Both enums take `short` as their underlying type, which is probably the width of the stored and drawn codes.

I could instead leave the enums alone and translate values wherever they are read or written. But that spreads mapping tables through the code and leaves the enum's numbers misleading for anyone who casts. Reordering the enum keeps one source of truth. I also keep the aliases rather than renaming the callers, because the element libraries refer to those spellings by name.

There are edge cases. The border enum now has no member at 0, so `default(eEquipmentTagBorder)`, or an unset field, is an unnamed value rather than "no shape". I need to check where a border is left uninitialised and make sure it ends up at None (1) when that is the intent. Round_Transparent and RoundedRectangle now differ. Any switch or comparison that relied on them being equal will now split, which is what I want, but each one still needs a look. Because several names share a value, `ToString()` on a shared value may return any of them. Anything that writes the name out and expects "Bottom" rather than "BottomCenter" should be checked. `Enum.Parse` by name still resolves every alias.

Anything that persisted these enums as integers under the old order, such as saved diagrams or serialised settings, will now read differently. I have to look for explicit int casts, arithmetic on the values, and switch statements. A switch listing both a primary and an alias of the same value would not compile, so the compiler will point those out. The narrowed `short` type may need casts where code treated the values as `int`. Callers elsewhere in the solution are being renamed in the same pass, so I will rebuild the whole solution rather than trust this file alone.

A test should pin the number of each primary member: position 0 to 9 in grid order, and border 1 to 7. It should check that every alias equals its intended primary, for example Below equals BottomCenter and Oval equals Ellipse. It should check that RoundedRectangle and Round_Transparent are now different. It should check that casting each short code back gives the expected member, and that parsing each library spelling by name still succeeds.